The payment screen needs one consistent way to post a payment. Today the transaction date on a refund row is not set where the refund is created, so it can carry a stale or wrong date. The date rules must apply the same way every time. A December postmark counts as Dec 31 of the prior year. A February receipt up to the setup's "Post Feb. Payments in Jan. until" day counts as Jan 31. Overpayments must be split into refund, pet and other amounts, with a pet on its own row under the same receipt. A balance recalculated after a lottery credit change must also be stored on the parcel.

In frmProcess, the refund branch takes a new receipt number and then calls CreatePayment with TransDate. TransDate is never assigned in that branch, so the refund row gets whatever value it last held, or none if nothing has posted yet in this session. The fix is to set TransDate right before that call. A refund is issued today and is never postmarked in December, so its date should follow the same rule as any payment, with today as the receipt date and no postmark.

That rule needs one home, so I am writing PostDateFor. A December postmark returns Dec 31 of the year before the receipt. If ServerSettings.UseJanPostDate is on and the receipt falls in February on or before ServerSettings.JanPostDate, it returns Jan 31 of the same year. Otherwise it returns the receipt date. The December check comes first, so a postmarked February receipt still lands in December. The day comparison is inclusive, which matches the setup's "until" wording. I prefer one helper over copying the condition into the refund and posting paths, because two copies would eventually drift apart.

Posting itself becomes a Post function that returns False whenever the form should stay open. It refuses in view-only mode, in previous-year mode, or when AllFieldsAreValid fails. It rounds the entered amount to cents and computes OverPayment.Overpayment as the balance due minus the amount paid. A negative value means an overpayment, and so does a forced overpayment; either one opens frmOverpayment. Cancelling that dialog returns before anything is written. Only after the dialog do I take the receipt number, so a cancelled dialog does not use one up. Taking the receipt number reloads the settings, so I read ServerSettings.BatchNumber after it, unless glUseOtherBatch says a batch was chosen in Edit a Batch.

The tax row carries the amount paid less the pet amount, together with the refund, check-or-cash and other amounts from the dialog. When a pet is added, it gets its own row with the same receipt number and pet type, and with zero refund and other amounts. RecalculateBalanceDue then runs for the parcel. The receipt date, operator initials, note, postmark flag and check number are saved in the globals that FigureOutPaymentTypeAndOtherOptions reads for the next parcel. Receipts print NumberOfReceiptsToPrint times, but at least once, because Val of an empty or zero setting would otherwise skip printing. Finally the function sets glReturnToParcel and sets DialogResult to OK.

SetBalanceDue writes Parcels.BalanceDue with command parameters instead of building the SQL string, so parcel numbers need no quoting. The parameter size is at least 1 so an empty parcel number does not give a zero size. The handlers for the lottery credit change and for the OK and return-to-parcel buttons probably need to call these new routines. Those callers still need a look, and frmMain's handling of glReturnToParcel should be checked too.

Tests should pin down the following. PostDateFor returns the previous Dec 31 whenever postmarked, Jan 31 on the cutoff day but not the day after, and the receipt date when the Jan rule is off or the month is not February. A refund row gets the date PostDateFor gives for today with no postmark. A pet overpayment produces two rows under one receipt, whose amounts add up to the amount paid. Cancelling the overpayment dialog leaves the receipt number unchanged and writes nothing. A zero receipt count still prints once.